The comments in the in-game explanation helper still call the excluded input method "NUMBER input". The code checks GuessValueSetup.InputMethod.Insane, so the comments describe a mode name that no longer exists. They should use the current name so readers aren't misled about which mode skips the walkthrough.

HandlePossibleInGameExplanation starts the walkthrough only when Setup.NumberOfDigits equals 8 and Setup.SelectedInputMethod is not InputMethod.Insane. Two comments contradict this. The XML summary says the game must not be in "NUMBER-Input mode", and the inline comment says "NUMBER input is excluded". The enum was probably renamed at some point and the prose was never updated. The same stale wording shows up elsewhere as keyboard, BINARY_TAP, touch and swipe. Those files are being aligned to Insane, Assisted and Pure at the same time, so this helper should match them.

The fix is comment-only. I am not touching the condition itself. It already excludes Insane, and the remaining wording still holds: Insane is the whole-number mode that cannot mark segments, which fits the "can mark the correct value" reasoning. Behaviour does not change, so no test is needed. I'll only check that the rebuilt documentation and the comments name the same enum member as the code.